On the Scheduler Manager page, the get/put interlock grid has a third column that shows and toggles the per-TM "wafer clear" ON/OFF flag for each chamber. For buffer module (BM) rows, that column reads and writes the PM flag at the same index instead of the BM's own flag. A BM row can therefore show the wrong state, and toggling it silently changes a PM's setting. BM rows should show and change the BM's own flag, and PM rows should keep working as they do now. Otherwise operators are misled about chamber behaviour and can change it by accident.

Today the grid fill loop, for each TM index i, walks the BM rows and computes the BM index as j minus m_CM_NUMBER minus m_PM_NUMBER. It then passes that index to JSeqCon.JSCH_Get_PM_Wafer_Clear_ITS_TM to decide whether cell 2 reads OFF or ON. The comment there even says that BM rows go through the PM-named call. The click handler does the same. It reads the old value with JSCH_Get_PM_Wafer_Clear_ITS_TM(mod.Module_Side, nTM) and maps it to 0 or 1 to match the "OFF|ON" dialog. It then writes back with JSCH_Set_PM_Wafer_Clear_ITS_TM, whatever mod.Module_Type is. Since Module_Side counts from 0 within each type, BM side 0 aliases PM side 0. The BM row shows PM1's flag, and clicking it flips PM1's flag.

The fix is to use the BM variants, JSCH_Get_BM_Wafer_Clear_ITS_TM and JSCH_Set_BM_Wafer_Clear_ITS_TM, whenever the row is a BM. In the fill loop the BM branch already knows it is handling BM rows, so I simply swap the call there. The click handler is shared across module types, so it needs a branch on mod.Module_Type == (int)MODULE_TYPE.BM for the read and for both writes. Anything else keeps the PM call, so PM behaviour stays exactly as it is. A separate per-type handler would be an option, but the surrounding logic (old index, dialog, cell refresh) is identical for both types. A branch at the three call sites keeps the change small.

I also need to check that the BM getter and setter take (side, tm) in the same order as the PM pair, since the existing calls pass the side first. I'll confirm that against the JSeqCon signatures. The index arithmetic for BM rows stays the same. I will rewrite the comments, because the old one describes the aliasing as intended.

A test should open the page on the interlock tab and set the BM1 flag and the PM1 flag to opposite values in the kernel. It should check that the BM row shows the BM value. Then it should click the BM cell, choose the other option, and assert that only the BM flag changed while PM1's flag stayed put. The same check on a PM row confirms that the PM path is unaffected.